Several Core files, including the exception guard contract, use file-scoped namespace declarations. These probably will not compile under the C# language version our mobile build targets. The files should build there with no change in behaviour or public API.

IExceptionGuard declares SetContextFor, SetContext, Guard and HandleException under a file-scoped FenvaRex.Mobile.Core.Utilities namespace. That syntax needs C# 10. The sibling files (ExceptionGuard, IExceptionHandler, ExceptionHandler, AsyncGuardedCommandBuilderBase) use the same form. Those files also use target-typed new() and "is not" patterns, so probably only the namespace form is a problem, not C# 9 features. Raising the language version is the alternative, but the toolchain we target likely can't do that, so I'll switch to block-scoped namespaces instead.

The rewrite is purely structural. I wrap the interface in braces and re-indent it, and keep every member signature exactly as it is, including the nullable ActionSource? on Guard. The other files that use file-scoped namespaces need the same treatment, and I still need to check the rest of the project for any I miss. The test is simply that the project builds at the lower language version and that existing exception-guard tests pass unchanged.